The tutorial test in Game.Tests subscribes a seeding handler to Application.logMessageReceived and only unsubscribes it after Run returns normally. If the run throws, the handler stays attached and keeps reseeding UnityEngine.Random for later tests, which can make them behave oddly or fail for unrelated reasons. The handler must be removed however the run ends, so the tests stay isolated.

Right now the test attaches the `seed` lambda to Application.logMessageReceived. That handler calls UnityEngine.Random.InitState(42) when a matching log line appears. The test then calls Run("tutorial", …) with the long click and wait script, and only after that detaches the handler. If Run throws, because of a timeout, a missing button, or an assertion inside the runner, the detach line is never reached. The static event keeps the lambda for the rest of the test session, and any later test that logs the trigger message gets its random state reset. That is exactly the kind of cross-test leak that makes a failure hard to trace.

I'm wrapping the Run call in try/finally and moving the unsubscribe into the finally block. Because `log` is then assigned inside the try, I'm declaring it ahead of the block as List<string>. I expect that is Run's return type, but I should confirm it. The assertions stay after the block. They don't depend on the handler, so there is no need to keep it attached while they run. Success behaviour doesn't change. Other tests that subscribe to this event the same way probably deserve the same treatment.